The quantization dialog's public properties are named after the widgets behind them (TrackValue, CheckBox). That says nothing about what they mean to callers. They should be named for the quantization level and the preview toggle, so the main form and tests read clearly.

The FormQuantization window exposes two properties. TrackValue maps the trackbar position through quantLevels, so its getter returns a colour level rather than a raw slider index. CheckBox just wraps checkBox1.Checked, which decides whether the main form previews the quantized image. The names leak the widget types, and TrackValue suggests the slider index when it is really the level. I am renaming them to Level and Preview. The main form already passes its own level and preview values into them, so the new names match.

This is purely a rename. The getters and setters keep their bodies and nothing else changes. I am not adding wrapper aliases, since the only callers are probably the main form's dialog setup and the tests, and both get updated together. The tests should keep asserting the same things under the new names. Typing "100" yields a Level of 128. Toggling Preview off restores the original image, and turning it back on shows 2–4 colours. A reopened dialog reports a Level of 4.